The production detail screen still refers to an older base form and older helper names: BaseForm, AppDefinitions for the permission enums, and DateFormatUtil for date formatting. Sibling screens such as the payment detail and production input forms are moving to the shared form FRM_COM01_001, the FKDef definitions and the Com06 date helpers. This screen should follow the same convention. That keeps it consistent with the rest of the project, and Excel export and warehouse handling should behave as before.

Right now ProductionDetailForm inherits BaseForm. It checks gunyUSE_SOUKO against AppDefinitions.genmKyokaKbn.Ari to decide whether the warehouse code and short-name column exists, and later column positions depend on that choice. The Excel export formats xlYm and xlYmd values through DateFormatUtil.Com06_DayFmt. For xl99ToDD it first runs the value through DateFormatUtil.Com06_99toDD. The related forms are being moved to the FRM_COM01_001 base, FKDef enums and the Com06 module, so this form should use the same names. Otherwise it keeps pointing at names the rest of the project is moving away from.

The change is a straight rename: switch the Inherits line, point genmKyokaKbn at FKDef and call Com06.Com06_DayFmt and Com06.Com06_99toDD. I keep the call shapes and the nesting order for xl99ToDD. I won't rewrite the formatting logic, because only the owning module changes. I need to confirm that FKDef.genmKyokaKbn.Ari has the same value as the old enum member. If it doesn't, the warehouse column would appear or disappear and shift every later column away from its dataset position. I also need to check that FRM_COM01_001 provides whatever BaseForm supplied to this partial class, and that the other partial files of this form are updated the same way. A test should export with warehouses on and off and check the column alignment. It should also check the date formatting for xlYmd, xlYm and xl99ToDD cells.